The inhibit-timer code in WatchFile holds remaining milliseconds in double locals. The names suggest otherwise. In the command and mail inhibit paths the local is called nMSec, and the error-icon timer calls its local dwLeftMsec. The n and dw prefixes read like integer and DWORD types elsewhere in the code. These names should follow the prefix convention for doubles so readers are not misled about type and truncation. Behaviour must stay exactly as it is.

For each inhibit, the code works out the remaining time: the setting in seconds times 1000d, minus the milliseconds since the last run or mail. The timer restarts only if more than 10 ms remain, and the interval is assigned through an (int) cast. That cast truncates, and an existing comment warns it only holds while the setting stays below about 24 days. With nMSec named like an integer, a reader can easily miss that the truncation happens at the assignment and not earlier. I'm renaming it to dMSec in both the command and mail blocks. I'm also renaming dwLeftMsec to dLeftMsec in the error-icon handler, which has the same pattern, so the convention is consistent across files.

This is a rename and nothing else. The comparisons, the 10 ms threshold, the <= 0 early restore of the saved icon and the casts all stay as they are. I'll check whether any other double locals carry integer-style prefixes. No behavioural test is needed beyond confirming that the project builds and the timers still start with the same intervals.